The helpers BuscarTarifaPax and BuscarTarifaHotel take a tipoTarifa argument and return more than fares, so the word "Tarifa" in their names misleads readers and callers. Rename them so the names say they fetch a value for a passenger or hotel, keeping their behaviour unchanged.

Both internal static helpers take a passenger or a HotelReservationDetail, a cMoeda, a tipoTarifa string and the _tarifas string. They return the original value and pass the converted value through the out parameter _valorConvertido. The kind of value comes from tipoTarifa, so calling them "BuscarTarifa" reads as if they only look up fares. I'll rename them BuscarValorPax and BuscarValorHotel. Signatures, parameter order and bodies stay as they are, so this is only a naming change. I'm not adding new wrappers or overloads, which would leave two names for the same thing.

Since they are internal, every call site in the assembly has to be updated. That probably includes the integration partial classes that are being edited at the same time. A search for the old names should find nothing afterwards. There is no behaviour to pin down beyond a clean build. Any existing test that calls these helpers by name needs the new names and should still pass unchanged.